In one product-database application, the input and output communication objects (Text_Eingang and Text_Ausgang) are created with an unknown object type. Their size is probably not usable when the application is attached to a channel. Both objects should carry a real type so every general function reports a valid size.

Obj_Eingang and Obj_Ausgang both call Initialize with ObjectType.Unknown, as object numbers 0 and 1. Elsewhere, Unknown works as a "no type" sentinel: the parameter-driven Type getter for the sequence value only returns a value when it differs from ObjectType.Unknown. Using it as the starting type for a real object therefore probably leaves the object without a meaningful type, and its Size with it. I still need to check how Size is derived from the type.

Other applications add a Type override that picks a type from a setting. These two objects have no such setting to follow, so I will simply give them ObjectType.OriginalData, a concrete type that passes the data through unchanged. All other Initialize arguments stay as they are. At the same time I am replacing the bare numeric casts in the sibling applications with named enum members, so the sentinel is easy to spot. The test loads SoloRTR, takes the first channel of the general function, and attaches each application in turn. For each one it asserts that every communication object has a Size of at least 0. It also reads every parameter value, recursing into nested parameters, and the read must not throw.